The query model writes a column's format and alias as "expr FORMAT=fmt AS alias", putting the format before AS. The generated SELECT clause should instead read "expr AS alias FORMAT=fmt" for computed and ordinary columns. The tests should check for that ordering.

Right now the routine that builds a column's select text adds " FORMAT=fmt" first and " AS alias" second, and the comment above it says the same. Each piece is left out when its string is empty. So SCORES.ID with format 8. and alias ID1 comes out as "SCORES.ID FORMAT=8. AS ID1". A quoted alias such as 'Mean score'n gets the format placed before it too. What's wanted is the alias right after the expression and the format last. The fix is to emit the alias block before the format block and to reword the comment to match. Both emptiness checks stay as they are, so a column with only one of the two still produces just that one part.

The query model test needs new expected strings. It should expect "SCORES.ID AS ID1 FORMAT=8.," and "(AVG(SCORES.Score)) AS CC1 FORMAT=5.1, (COUNT(*)) AS CC2 ". That covers a formatted alias next to an alias with no format. After the rename it should expect "(AVG(SCORES.Score)) AS 'Mean score'n FORMAT=5.1,", which shows the quoted literal also comes before FORMAT. Other tests that check formatted columns probably need a look as well.